Closing a remote CNC connection in server mode can leave the CallenoRemoteServer.exe process it started still running. The cleanup that connect and reconnect do internally seems to use up the one-time teardown before the caller's own Close, which then does nothing. Each session can leak a server process. Close, or Dispose, should always stop the server the object started, and tearing down a proxy whose server was just killed should not throw. The connection tests should also cover this.

Right now IsConnected resets its state by calling Close when m_ProcessID is below zero, and Connect calls Close in its failure paths. Close only forwards to Dispose. Teardown is meant to run once, so I suspect these internal calls mark the object as finished. When the caller later calls Close, nothing happens, and the server launched by the reconnect keeps running. The fix is to have IsConnected and Connect call deinit directly. That way Close and Dispose keep their run-once meaning for the caller. Clearing the run-once state after each internal Close would also work, but it would blur that meaning.

deinit kills the server and then disposes m_RemoteObj in its finally block. If the proxy's server has just been killed, Dispose can throw. The throw would skip clearing m_RemoteObj and resetting m_ProcessID, so that failure gets swallowed. I'll also fix the comments that still say Close does the reset, including the one on the ProcessExit handler.

On the test side, Open currently loops by itself, closes the object and throws on timeout. I'll move the polling into a reusable helper that retries for about ten seconds and treats an exception as "not yet". That lets a test also wait for the server count to drop, since the process exits asynchronously after Kill. The server count comes from scanning /proc cmdlines, so it probably only works where /proc exists. The new test records the count, opens, closes, and expects the count to return to the starting value. Both tests are in one class, so xUnit probably runs them one after the other. That matters because a second server starting at the same time would throw off the count.